In the form's setup code, the room-range combo boxes and the grid combo columns get their bounds through calls like Convert.ToInt32(1) wrapped around literals that are already integers. This adds noise where the comments explain ordering and range choices. The setup should read plainly while filling exactly the same ranges as before.

Right now the initialization block fills cboFrom_Room and cboTo_Room through initComboBox, and fills colBuildingNo, colFloorNo_Definition and colRoomNo through InitDataGridViewComboBoxColumn. Every bound is passed as Convert.ToInt32 of an int literal. Convert.ToInt32 on an int just returns the same value, so these calls do nothing except clutter the lines. They also hide the one real difference the comment points out: floor numbers start at 0, while building and room numbers start at 1. I'll pass the literals directly. I'm not adding named constants, because the nearby comments already explain the ranges and the literals are short. The helper signatures probably take int parameters, so nothing else should need to change. I'll confirm that they compile without an implicit conversion.

The behaviour must stay the same. The bounds are 1 to 255 for the room combos, building and room columns, and 0 to 255 for the floor column. The columns must still be filled before InitDataGridView loads the grids, since the comment warns about DataError when a cell's value isn't among its column's Items. A quick check that each combo's first and last item are unchanged is enough to guard against a mistyped bound.